In the Excel front end's controller event handlers, each method stores the active workbook in a local variable named mWorkbook. The m prefix is this class's convention for fields, as in mApplication and mController, so these locals look like shared state when they are not. That misleads anyone reading or changing the save, update and read-only handling. Please rename the locals so they read clearly as locals, and tidy the workbook-opening helper, which keeps an extra temporary variable. This is a readability cleanup only. Behaviour must stay exactly the same.

Four handlers each start by reading mApplication.ActiveWorkbook into a local called mWorkbook: Controller_BeforeAdd, Controller_GenericBeforeAction, mController_ChangeReadOnly and Controller_BeforeUpdate. They then use it in different ways. Some check Path against string.Empty. Some call UpdateItemName, or call Save when Saved is false. Some pass it to CloseWorkbook. The class uses the m prefix for fields, like mApplication, so the local name suggests a workbook field that every handler shares. A reader could easily think these handlers change common state. Each one actually takes a fresh reference to whatever workbook is active at that moment.

I'll rename the local to workbook in every handler. That follows the usual C# convention for locals and doesn't clash with anything else. I considered making a real field, since the handlers repeat the same lookup, but that would change behaviour. The active workbook can differ between events, for example after Save As in the add path, and a cached reference could go stale. A plain rename keeps each handler taking its own reference at the point it runs. Before I settle the name, I should check that no field or parameter called workbook exists in the class, because a local with that name would then hide it.

OpenWorkBook assigns the result of mApplication.Workbooks.Open to wb and then returns wb straight away. The temporary adds nothing, so I'll return the call directly. The arguments stay the same, including fullPath, bOpenAsReadOnly and the run of missing placeholders, so the method opens the workbook exactly as before. CloseWorkbook keeps its parameter name wb, because it is a parameter and not a misleading local.

Every rename is inside a single method, so no callers or other files need to change. There is no new logic to test. The existing checks are enough: adding an unsaved workbook still shows the SAVE_FOR_ADD prompt, a dirty workbook is still saved before add and generic actions, and before-update still closes the workbook for Controller_AfterUpdate to reopen. A clean build also confirms that no use of mWorkbook was missed.